Several test classes each carry their own copies of the same small helpers. These include reading a label's text, tapping the screen, waiting frames until a condition holds, walking from the menus into the first level, and reaching the player profile and the recorded purchases. The copies have already drifted: one waits up to 600 frames, another 900, and one text reader adds the "UI Root/" prefix itself. I want one shared set that every test class uses, so new tests stop copying code and all tests behave the same way.

Right now ServicesTests defines Text, Tap, FramesUntil, EnterFirstLevel, Profile and Paid as private statics. GameplayTests has its own FramesUntil, and MenuTests has its own Profile, Text and a different Tap that uses Input.SetMouseButton. These copies differ in small ways. The services FramesUntil gives up after 600 frames, but the gameplay one allows 900. MenuTests' Text puts "UI Root/" in front of its path, while the services one takes the full path. World is already the static entry point every test goes through, so I'll put one copy of each helper on World. That is better than adding a base test class, because the test classes differ in construction and ServicesTests is IDisposable.

I'll make the shared FramesUntil use the larger 900-frame limit, so the slower gameplay waits still pass and the services waits only gain headroom. Text will take the full GameObject path. That means every MenuTests call must now pass "UI Root/…" explicitly, while Find keeps adding the prefix itself. Tap posts a mouse down and up through Program.Run, and EnterFirstLevel moves over with its frame counts as they are. Paid still reads Unibiller's private static purchaseCounts through reflection, and Profile still returns ProfileManager.instance.playerProfile. I'll add System.Collections.Generic for the dictionary type.

The test classes then have to call World.X, and I'll drop their unused usings. MenuTests' Begin and GameplayTests' Play both reset ThemeSelect.themeSelected to None before World.Start, and those resets go away. So World.Start probably has to do that reset itself, and I still need to check that. The existing tests are the check: the services, menu and gameplay flows should pass unchanged on the shared helpers.